When two connections for the same app session register at nearly the same moment, one connection id can be dropped. It goes into a set that never gets stored. Every connection id for a session should be recorded, so later lookups by session find all active connections.

The method looks up the session in conexoesPorSessao with TryGetValue. If the session is missing, it creates a new HashSet and calls TryAdd, but it ignores the result and keeps its own local set. Suppose two callers both miss the lookup. Both build a set, and only one TryAdd wins. The loser then locks and adds its connection id to a set that is not stored in the dictionary, so that id is lost. The fix is to use the set the dictionary actually holds. Replacing TryAdd with GetOrAdd and assigning its return value to idsDasConexoes does that. Both racers end up locking and writing the same stored instance. I keep the TryGetValue fast path and the existing lock unchanged.

A test should start several concurrent registrations for one session and assert that every connection id ends up in the stored set. I also need to update the comment to match.